When a thumbnail is renamed in place and the edit is confirmed with Enter, running under Mono gives a different result than on Windows. The typed name still carries the Enter key's line break. That line break then takes part in the duplicate-name check and the invalid-filename-character check, and it can also end up stored as the image's display name. Confirming with Enter should produce exactly the name the user typed, with the same validation as on Windows. Renaming through the list views needs to behave the same on every platform.

Right now the label-edit handler reads e.Label directly everywhere. It cancels when the label is null or empty. It compares the label against every other item's "DisplayName" to reject duplicates, and it scans it for Path.GetInvalidFileNameChars. Then SetNewName reads e.Label again, cuts it to its first 100 characters when it is longer than 100, writes the cut text onto the item, and cancels the edit. Under Mono, ending the edit with Enter leaves a trailing '\r' and/or '\n' in e.Label. The duplicate check therefore never matches a name it should match. The invalid-character check may reject the name, or it may pass and the line break gets stored, depending on what the platform treats as invalid. The length check also counts those extra characters.

My fix is to normalize once at the top of the handler. I take e.Label, treat null as empty, and TrimEnd only '\r' and '\n'. Every later check uses that value, and it goes to SetNewName as an extra parameter, so SetNewName no longer rereads e.Label. I trim only line-break characters and leave spaces alone, because spaces are legitimate user input. I trim only at the end, because that is where the Enter key lands. If a label was nothing but a line break, it now becomes empty and is cancelled like any other empty name. There is a case I can't handle here: if the label comes back unchanged apart from a line break and the edit is not cancelled, the list view probably still applies e.Label itself. That needs a look. The second list-view handler has the same logic and gets the same treatment, so both rename paths stay consistent.

A test should show that a label ending in "\r\n" or "\n" is stored without the line break. It should also check that such a label is still caught by the duplicate-name check against an existing name, and that a label consisting only of a line break is rejected.